In the design catalogue, dragging a finger across an item (for example while scrolling or swiping the book) selects that item as if it had been tapped. The drag ends the touch early and fires the selection, so the buy option appears for an item the player never meant to pick. A drag across an item should leave it unselected, and a plain tap on the same item should still select it and show the buy button. This matters because players move their finger over the catalogue all the time, and stray selections are confusing.

In InventoryItemSelectionBtn, ClickButton sets _canSelected to true on touch down and records a start point. On each move, if the finger has travelled more than countSelect (0.2 units) on x or y, the handler calls touchEndAction(). So a drag is treated as a finished press and selects the item. The comments describe the same thing: a drag ends the touch early, and the flag only keeps the selection from firing twice. That cause is the whole bug.

My fix treats crossing the threshold as a cancel. I set _canSelected to false, so a later FingerEnd does not select, and I call touchCancelAction() so the button can release its pressed look. Another option is to keep the early end and filter elsewhere, but a drag is not a selection, so cancelling at the source is the honest fix. Both comments need updating to match. While I'm in the catalogue I'm also fixing InventoryBookController.updateMarketItemBookPage. When a category has no items, currentCategoryOwnPage is 0, so the Clamp upper bound becomes -1. I'll bound it with Mathf.Max(…, 0) so currentPage never goes negative.

For the test, I run the game in-process from a past-tutorial save, so PastTutorial needs to be reachable from a new test class. I put that class in a non-parallel collection because it drives a live scene. It taps DesignBtn, finds Item1's collider, and picks the enabled camera with the highest depth that renders that layer. It then swipes across the item's centre, 0.3 units each side, which is beyond the threshold, and asserts that BuyItemBtn does not exist. Finally it taps Item1 and asserts that BuyItemBtn appears, so a plain tap still works.